The player still has several rough edges. When a protected recording is refused, because the password is wrong or left empty, it stays selected, so clicking it again does not ask for the password again. The time display also keeps a stale value. Clicking the span label during playback does nothing; it should offer the skip spans. In quad dewarp view the frame's corners are not filled. After playback starts, the fisheye recording loses focus in the list. A signature that no longer matches does not show its signer in the properties. Each of these should work as a user would expect.

Today the player tests work around one behaviour instead of checking it. In the password-refusal test, and again in the changed-password test, a step sets playtreelist.FocusedNode to Nothing by hand before choosing "11-00-00 [Secret].ats" a second time. Without that step, the refused node stays focused, and choosing it again probably fires no selection change, so no password prompt appears. A user sees a recording that ignores clicks. The refusal path should clear the focus itself, so I am taking those manual resets out and asserting the state the player leaves behind: UcBaseViewer1 hidden, timelabel back to "--:--:--", and FocusedNode null.

I am also widening the refusal test so it covers an empty answer as well as a wrong one. Both should end in the same message, checked with okmessage("wrong") instead of the raw ondialog/AcceptButton click. Each should allow a fresh attempt, and the final "secret" should still render. To be sure the timelabel reset means something, the first recording now has to reach a visible durationlabel of "00:00:03" before the secret one is chosen. That way a stale value would exist if the player failed to clear it.

The skip test goes on past the end of the progress bar. The span label is a plain control with no PerformClick, so I call the protected OnClick through reflection on the control found by name under mainreplaycontroller. I will put that lookup in a small spanlabel helper so the two steps share it. The fSpanSetup dialog should open with "1 min" in spancombo. Choosing index 0 and accepting should leave the label reading "10 s". This fixes the expected default and the first entry of the list, so if the choices change later the test will need updating.

Two checks are about display. In the fisheye test, once PLAY is forced, the focused node should still be "13-00-00 [Fish].ats". Something in the play path probably moves the focus now, and that needs a look in the player. In the quad dewarp test I let playback get past a progress value of 500 so real frames are drawn. Then I grab the VideoDIBSurface from the screen and require a blue channel above 150 at points two pixels in from each corner. Copying from the screen depends on the window being visible and not covered, but these tests already drive a shown form, so I accept that. The corner offsets leave room for a border line.

The signature test now opens the properties after the red signature colour is confirmed. fProperties should list "Test Signer" in SkinTextBox2 even though the signature no longer matches. Until now only the colour was asserted, so a properties view that dropped the signer for a broken signature would have passed. I turn the colour comparison into an Assert so a failure reports the values instead of a timeout.

Alongside these tests, the export tests move to masks that can be inverted. SetMasks takes an extra flag, and the masked area becomes the right half. I need to make sure every caller of SetMasks in the player compiles with the new signature. The player-side fixes themselves are the focus clearing, the time label reset, the span label click, the surface fill, keeping focus on play and the signer listing. The tests above should each fail before those fixes and pass after.